The `Mirror` helper in the Dave manager calls its transform parameter `obj`, which says nothing about what it is. This is part of a wider naming cleanup across the managers. The parameter should have a name that says it is the transform being repositioned, so the helper reads clearly, with no change in behaviour.

`Mirror` takes a transform, a `right` flag and `isFlipScale`. It derives `side` as -1 when `right` is true and 1 otherwise. It then forces the local x position to `side` times its absolute value and, when `isFlipScale` is set, does the same to the local x scale. The only problem is the parameter name `obj`. It reads like a GameObject, and the same name is used for loop variables elsewhere in the codebase. I'm renaming it to `target` because the method acts on it. Other files in this cleanup use names that fit their context instead, such as `child` for loop items and `nodeObject` for removed nodes.

The parameter is positional and scoped to the method, so callers need no changes unless one passes it by name, which is worth a quick search. The comment above the method stays as it is. Behaviour must not change, so a test would only need to confirm that mirrored positions and scales are the same before and after.